Several UI test classes each carry their own private copy of the same helpers for reading a label's text and clicking a control by path. Some copies wait for the object to appear and some do not. The tests should share one consistent definition so they stop drifting apart.

This test class defines its own TextAt and Click. TextAt finds a GameObject by path and returns its Text component's text, or null if the object is missing. Click asserts that TestClient.WaitFor sees the object appear, then calls UIBehaviour.Click on it. PopupTests and another class carry identical copies. BonusTests and SocialTests instead invoke the Button's onClick directly, with no wait. That is the drift: the same name behaves differently depending on the file. I want one definition on TestClient and a `using static RENNOTIA.Tests.TestClient;` in each class, so the bare calls to TextAt and Click still compile without changes at the call sites.

The shared Click should probably keep the waiting form, since that is the safer of the two. The files that used the immediate onClick version then start waiting, and their timing still needs a look. The Player property here still goes through TestClient.Server and the Client account, and Boosted stays local. A test on a delayed control should pin down that Click waits for it before clicking.